The communication code builds several local strings that nothing ever uses. There is an indent plus a per-coefficient StringBuilder message in the coefficient file loader, exception messages copied into locals inside the SNMP bulk-read catch blocks, a "found something!" string in an else branch, and a formatted block-address string. They trigger compiler warnings and make the code look like it logs things it doesn't. Please clean these out without changing behaviour.

Right now the coefficient loader sets up an Indent string. For every coeff element it builds a StringBuilder out of the name, oid and mode, then drops it; only RW entries are kept. The two GetBulk try blocks catch Exception and assign ex.Message to a local msg that is never read. Paired with the branch that returns true there is an else branch whose only content is a string literal assigned to msg. The block-send routine formats the high, mid and low bytes into a message that goes nowhere. These are probably debugging leftovers meant for a breakpoint or a log call that never got written.

I'll delete them instead of wiring them into logging, because the request is a no-behaviour-change cleanup and there is no logging path here to hook into. The catch blocks become catch(Exception) with no variable, so the exception is still swallowed exactly as it is now. The else branch goes away entirely, since it held nothing else. Any StringBuilder or XDocument imports still have to stay if other code uses them, so I'll leave using directives alone unless the compiler flags one as unused. Nothing observable changes. The parsed RW list, the firstPassValues contents, the semaphore releases and the return values all stay the same. A test only needs to confirm that loading a coefficient file still keeps exactly the RW entries.